When a completed level's status is checked for dress unlocks in GameAddonManager, the code assumes a game logic object is always present. When there isn't one — outside the game scene, or in a test or setup without it — the check throws a null reference instead of just skipping the dress-worn condition. The Indian, Doctor, America and China dress unlocks should all tolerate a missing game logic, leaving the level's unlock state untouched rather than crashing.

Each of the four dress unlock checks in GameAddonManager follows the same pattern. When a level's status is Complete, its dressUnlocked is still 0, and it is the current level, the check calls gameLogic.GetCurDress() and compares the result with the matching GameConstants dress (Indian, Doctor, America, China). On a match it sets dressUnlocked to 1 and flags needSave. Nothing guards gameLogic. Whenever the manager runs without a GameLogic, for example from a scene other than the game or a probably partially built test scene, the first two conditions can pass and the call dereferences null.

The fix is to add gameLogic != null to each condition, just before the GetCurDress call, so the && short-circuit stops there. That keeps every other condition and its order as they are. Without a game logic, no dress can be confirmed as worn, so leaving dressUnlocked at 0 and not setting needSave is the honest result. I prefer this to an early return at the top of each method, because the code after the inner if may still need to run for a complete level. I also prefer it to looking up a GameLogic on the fly, which would hide where the reference is meant to come from.

All four copies need the same guard; fixing only one would leave the crash in the others. A test should cover both paths. With gameLogic null, a complete current level must stay locked without throwing. With a probe GameLogic that overrides GetCurDress to return the matching dress, dressUnlocked must become 1.